The hunter mission reward code carries an achievement reward class, HunterMissionRewardAchieve, that the reward data no longer needs. It adds dead code, and its Clone fails with a null dereference if conditionalList is unset. I want it gone so the reward types are only the ones actually in use.

Right now HunterMissionRewardAchieve derives from HunterMissionRewardBase. It holds a conditionalList of type HunterMissionConditionalData. Its Clone deep-copies reward and conditionalList with no null check, and its own comment warns that conditionalList must be set before cloning. The map variant, HunterMissionRewardMap, sits right next to it and stays. The manager code that reads conditionalList.category and cdatas now compares against HxMType.CategoryType rather than HxMType.ConditionClass. That path works on the conditional data itself, probably not through this class.

I am deleting the class outright instead of adding a null guard to Clone, because a guard would only keep dead code alive. Before deleting it I still need to search the project for any remaining references. Those could be in serialized data, in code that builds lists of reward types, or in a cast somewhere. Any such reference would break the build or drop data when it is deserialized. A test should check that the project compiles. It should also load existing hunter mission reward data and confirm that the map rewards still deserialize and clone correctly.